Every option that carries validation semantics is checked again when the managed config file is written. Some options need their value checked in other places but left alone at write time, and today that cannot be expressed. Option definitions need a way to opt out of write-time checking while keeping the current behaviour for every option that does not opt out.

OptionValidationSemantics is a sealed record with a hand-written constructor. It takes kind, severity, allowEmpty and pathPolicy. Severity defaults to Error, allowEmpty to true and pathPolicy to null. The constructor throws an ArgumentException when a path policy comes with a kind other than Path, FilePath or DirectoryPath. The PathFile and PathDirectory aliases share those values, so they pass the guard too. I'll add a fifth boolean at the end of the parameter list, defaulting to true, and expose it as a get-only property. Appending it with that default keeps every existing positional call compiling and behaving as before. Only definitions that ask for it stop being validated on write.

I'm also renaming the parameters to PascalCase so they match the property names, assigning through this. That lets named arguments in option definitions read like the properties they set. The cost is that any caller using the old lowercase named arguments breaks, so I need to search for and update them. nameof(PathPolicy) now resolves to the parameter, so the exception's ParamName becomes "PathPolicy". Any test that checks ParamName has to change with it. The code that writes the managed file still has to be looked at, and made to consult the new flag and skip its checks when the flag is false. Tests should cover four things: the default is true, an explicit false is stored, the path-policy guard still throws for non-path kinds, and a write with the flag off leaves the value unchecked.